The player tests cover only half of two behaviours. Clipboard syncing is tested only in the remote-to-local direction (Ctrl+C in the video pulls the remote clipboard). Nothing checks that a copy made on the local machine reaches the remote service. The window-mode test also never checks what happens when the window is shrunk: the settings toolbar should hide in a compact layout. Both gaps should be covered so regressions show up.

Today Job07_CtrlCInVideoPullsRemoteClipboard starts a Service and a Player with a clipboard token and then checks the pull path through a WebClient call with a bearer token. It never puts anything on the local clipboard, so the push direction goes unchecked. I want the test to do both directions, and I am renaming it to Job07_ClipboardPullsRemoteCopyAndPushesLocalCopy. To push, I set "로컬" on the Windows clipboard. Clipboard.SetText needs an STA thread, and I also want that thread to keep a message loop alive so the clipboard content stays available. So I run Application.Run on a dedicated STA thread, with a Forms timer that exits the thread once a flag is set. The main thread waits on service.WaitFor for a "clipboard set <first 8 token chars> 2 chars" line, allowing 10000 ms. "로컬" is two characters, so that count pins the exact payload length. A finally block sets the flag and joins the thread so it never leaks, even if the wait fails.

For the window test, after returning to window mode I resize the quavito window with xdotool to 800x400. I then wait until the "설정 적용" window is no longer viewable, which pins that the compact layout hides the toolbar.